The type C detail-line panel cannot be driven by the form code. Asking it for a text box by field index always returns nothing, and assigning one does nothing. The help and write buttons beside the goods-number field cannot be looked up either. The detail forms also refer to the panel's fields by names the panel's index enum does not have, so that code fails to compile. Each index, including those form-side names, should resolve to its real text box, and the goods-number buttons should resolve too, so entry, lookup and focus handling work on type C slips.

Right now `NSDD_Meisai_TypeC` stubs out both of its control accessors. The getter of `Ctrl_Txt(IntVal_Index)` returns Nothing and its setter is empty. `Ctrl_Button(IntVal_ButtonKind, IntVal_Index)` behaves the same way. Any caller that walks the detail line by `SyneLinIndex` gets a null back, so focus moves, value writes and the goods help and write buttons all silently do nothing on this panel. The form code also uses its own names for these fields, such as the slip link number, line number, goods number, quantity, cost and selling amounts, notes and the last input day. None of those exist in `SyneLinIndex`, so the references fail.

The fix on the accessor side is simple. `Ctrl_Txt` needs a `Select Case` over `SyneLinIndex` that returns the matching field for every text box the panel owns. That covers the link numbers, line number, goods name and number, quantity, hikiai, the cost and selling unit prices and amounts, notes, the three tax cost and three tax selling boxes, memo and the last input day. The setter mirrors it and assigns the incoming box to the same field. `Ctrl_Button` gets a nested `Select Case`: first on the button kind, then on the index. Only `Txt_Goods_LinkNo` has buttons on this panel, so Help maps to `Btn_Help_Goods_LinkNo` and Write maps to `Btn_Write_Goods_LinkNo`. Every other combination, including the day-help kind, returns Nothing.

For the form-side names, I will add alias members to `SyneLinIndex` that equal existing members, rather than renaming the canonical ones. A rename would break whatever already uses the `Txt_` names. Because every alias shares a value with an existing member, the `Select Case` arms match through the alias with no extra cases. `MaxIndex` stays equal to `Txt_DataInputLastDay`, so any loop bounded by it still covers the same range. Some aliases are doubled up: `Ctrl_HinmokuMei` and the goods-number alias both point at `Txt_Goods_LinkNo`. That is fine, since they mean the same box. I am choosing explicit `Select Case` over `Controls.Find` by name or a lookup table. Name-based lookup would break as soon as the caller passes an alias, because `ToString` on a shared enum value is not reliable. An explicit switch also matches the approach the head and footer panels take for their label and text accessors.

There are a few edge cases. An index the panel has no box for returns Nothing, and the setter ignores it, which matches the old behaviour for those values. The setters only replace the field reference. They probably do not re-parent the control or rewire events, so I should check whether any caller actually assigns through them. The setter uses lowercase `value` while the parameter is declared `Value`; VB is case-insensitive, so that is harmless.

This is one part of a wider pass. The head and footer type C panels need the same accessor bodies and their own form-name aliases. The button-kind enums need the alias names the slip forms pass in for help, write and date buttons. Otherwise `Ctrl_Button` calls from the forms will still not compile or will not route to the right kind.

A test should check that each canonical index returns its own distinct text box, and that each alias returns the very same instance as its canonical member. It should check that an index the panel has no box for gives Nothing. For buttons, it should check that Help and Write with `Txt_Goods_LinkNo` give the two goods buttons, and that any other index or kind gives Nothing. A round trip through each setter followed by the getter should return the assigned control.